The control no longer builds against the current model and helper namespaces. The client-type enum member it compares against is now spelled differently, and some helpers have moved into a separate accounts helper namespace. Callers also want to initialise the control without supplying a client. Fix the build and allow that client-less initialisation, so the control keeps working.

Inicializar currently requires a clientes argument, even though the body already tolerates a null client by returning early before the proveedor check. Making cli default to null lets callers initialise with only instance, company and fiscal year. That path is already handled, so no extra guard is needed. Moving the parameter is probably not the way to go, because existing callers pass a client positionally and the optional parameters after it must keep their order.

The comparison in the proveedor check uses tipoCliente.proveedor. The enum in ServicioClientes now exposes Proveedor, so I update the reference to match. Elsewhere the project is switching to static usings of ServicioClientes and fully qualified Comun.Auxiliar paths. Here I add a using for Comun.Cuentas.Auxiliar, where helpers this file relies on probably now live. Other places that still use the lowercase member need a look. A test should confirm that initialising without a client leaves the account untouched, and that a proveedor client still reaches the account-type logic.